The print-options structure in ColorPalette no longer matches the code that fills it in. The default and preview settings setup sizes a total count, two symbol sets and a point array, but the structure offers rows, columns, depth and front/side symbols, so the project does not build. The structure should expose what that setup expects.

Today PrintOptions holds Rows, Columns and Depth as integers plus three SymbolStructure arrays: FrontSymbols, SideSymbols and Symbols. The settings initialisation in NumberParser2 assigns TotalCount, FirstSetCount and SecondSetCount on GlobalSettings.DefaultPrintOptions and PreviewPrintOptions, then ReDims FirstSet, SecondSet and a point array sized by those counts. None of those members exist on the structure, so every such reference fails. I could rename the callers back to Rows, Columns and Depth. But the callers' wording (a total plus a first and second set) describes the data more accurately than a row/column/depth grid. So I will rename the six fields in the structure and keep their types as they are: three integers and three SymbolStructure arrays.

Anything else that still reads FrontSymbols, SideSymbols, Symbols, Rows, Columns or Depth needs a look and a matching rename. Edge cases: the arrays stay Nothing until they are ReDim'd. In the preview, the counts are 0, so ReDim gives one-element arrays that are not null but hold no 1-based entries. A test should check that after initialisation each array's length is its count plus one. For the defaults, that means the point array has length 71 and each set has length 21.